Ajax methods that return null, or whose result has no runtime type, fail during response serialization instead of sending back an empty result. The attribute lookup that picks the serialization wrapper assumes a type is always present. Separately, the static method is looked up again by name at call time even though the method is already known, which can pick the wrong overload or fail for it. Null returns should serialize cleanly and the intended method should be called.

Two things in this processor bother me. At invocation time, the code calls Type.InvokeMember with AjaxMethod.Name and static/public/invoke-method binding flags. That resolves the method by name all over again, even though I already hold the exact method in AjaxMethod. With overloads, the name-based lookup can bind to a different method than the one the request was routed to, or throw an ambiguity error. Calling AjaxMethod.Invoke(null, args) targets the resolved method directly, and the result still goes through dsl.AddIfDisposable as before. The surrounding catch stays as it is. One thing to check: exceptions from a MethodInfo invoke are probably still wrapped in TargetInvocationException, as they were with InvokeMember, but the catch handler deserves a look to be sure.

In the serialization path, `type` is passed to Attribute.IsDefined to check for AjaxForceTypeAttribute and AjaxNoTypeAttribute. When the value is null, `type` is probably null too, and IsDefined throws on a null element. The simplest fix is to guard only the type-side check, as in `type != null &&`, and leave the method-side check alone. That way a method-level ForceType or NoType still applies to null results, and ForceType keeps its precedence over NoType. Tests should cover three cases: a static Ajax method returning null with no attributes, the same method with a method-level attribute, and an overloaded method name that checks the intended overload actually runs.